The EC50 and relative-potency tables in the plot export describe their columns with vague number-format names such as "Default" and "DefaultSignificant". The API's table number formats are being consolidated into a smaller set whose names state exactly how a value is rounded. Other exporters, such as kinetics/affinity and concentration, are moving to that set. The plot export must move too, so that it keeps building against the API. Numeric results such as relative potency should still show as a short, rounded value. Text columns should carry a consistent format value, matching the other exporters.

This exporter builds three tables: the relative-potency result table, the EC50 settings table, and a second result table further down. Numeric columns all go through the private `DigitFormat` property, which currently returns `NumberFormat.DefaultSignificant`. Every text column passes `NumberFormat.Default` directly. Those text columns are "Group", "Control", "Sample", the optional "Fit message", and the settings table's group, curve, function and fit-message headers. The column types themselves are `TableColumnType.String` and `TableColumnType.Number`, and those stay as they are here.

The need comes from the `NumberFormat` values in the API's Tables namespace being reworked into descriptive names. Other exporters already map to the new names. The concentration fit tables use `NoDecimals` and `NoRounding`. The kinetics/affinity sample table uses `ThreeDigitsAlwaysScientific` for numeric columns and `ThreeDigitsFixedPointOrScientific` for text ones. Probably `Default` and `DefaultSignificant` go away with this rework, so this file has to pick replacements.

For `DigitFormat` I want the format closest in spirit to "significant digits", which is `ThreeDigitsFixedPointOrScientific`. I am not choosing `NoRounding`, because that would spill full double precision into relative potency and the fit parameters. I am not choosing `ThreeDigitsAlwaysScientific` either, because it would force exponent notation on ordinary values like a potency near 1. I still need to look at how `DefaultSignificant` was rendered downstream to confirm the digit count. If it differs, exported numbers will look different, and that should be a deliberate change, not an accident. Keeping `DigitFormat` as the single source means every numeric column in all three tables changes together.

Text columns ignore the number format when rendering, but the constructor still needs a value. The kinetics/affinity sample table gives its text columns `ThreeDigitsFixedPointOrScientific`, so I use the same value here for consistency. I am not reusing `DigitFormat` for them. Writing the value out at each text column keeps the meaning clear: these columns are text, and their format is only a placeholder, not tied to numeric precision. The kinetics result table's ML group column uses `NotANumber`, which might also suit text. Following the sample-table convention keeps this exporter aligned with the closest existing pattern, though it is worth settling on one convention later.

Edge cases are mostly about the numeric rendering. Very small or very large potencies and EC50 values will switch to scientific notation under the new format. Zero, NaN or missing values in those cells should still render the way the cell-value helpers decide, and I should check that path. The fit-message column is only added when `model.AnyDetailedFitMessage` is true, so both the result and settings tables have two column layouts to cover. The order of cells added per row must still match the column order, and nothing in that order changes. Other files in the export service that still use old format names need the same migration, probably including shared helpers and `ValueFormatType` usages.

A test should build each of the three tables with and without detailed fit messages. It should assert the column count, the headers, the `TableColumnType` of each column, and that numeric columns carry `ThreeDigitsFixedPointOrScientific`. It should also render a representative relative potency, one ordinary value and one extreme value, to pin the expected rounding and notation.